The harvest bindings declare the ThresholdType override with a bare `Type`. Inside the Com.Newrelic.Agent.Android.Harvest namespace that name can resolve to the wrong type or be ambiguous, which breaks the build. Both overrides should always mean System.Type.

In two places in this namespace, the outer class and a nested one, ThresholdType is overridden as `protected override Type ThresholdType` and returns `_members.ManagedPeerType`. The override only matches the base member if `Type` binds to System.Type. Lookup in the enclosing namespace, or in nested scopes, could probably find another `Type` first. Then the signature no longer matches and compilation fails, or the meaning depends on which usings are in effect.

The least invasive fix is to write `global::System.Type` in both overrides. That leaves the getter body and attributes alone. Renaming whatever else is called `Type` would touch public API, and adding a using alias would be fragile, so I avoid both. The companion bindings are getting the same treatment, with fully qualified `global::` names and `unsafe` modifiers, so this keeps the style consistent. The check is simply that the binding project compiles and that ThresholdType still returns the managed peer type.